On the product list screen, swiping up and down does not scroll the list, and flicking gives no momentum. The list should follow a vertical drag and keep gliding briefly after a flick, so players can browse every product by touch.

Today HandleInput adds gesture.Delta.Y to deltaY only for PinchComplete gestures. It applies the pending offset to productListLayer and seeds momentum only on a Hold. Neither gesture fits scrolling. The constructor also sets MovedDetectionDisabled, so the list relies entirely on gestures, and it never says which gestures it wants. Most likely no VerticalDrag or Flick events ever reach input.Gestures, so the list does not move.

The fix is to declare EnabledGestures as VerticalDrag and Flick in the constructor and to switch the two checks to those types. Drags collect into deltaY. A flick commits that offset, clamps it with LimitScrollBoundary, and keeps 5% of the flick's delta as momentum for Update to decay. The comment should say velocity. I keep the existing rule that later gestures in the same batch are ignored after a flick. A test should inject a drag and then a flick and check that the layer moves, stays inside the bounds, and keeps moving for a few frames afterwards.